The project types now live under SybeNix.Runtime.Code.BusinessLogic.Projects, next to the other business-logic areas such as BugTracker, Reporting and TestPlansAndRuns. This file still imports the old BusinessObjects.Projects namespace, so its references to project types no longer point to the namespace the project code sits in. It should import the new namespace so the file resolves against the reorganised layout.

This file imports SybeNix.Runtime.Code.BusinessObjects.Projects alongside several BusinessLogic.TestPlansAndRuns namespaces. The project namespace, including Moving and HtmlEditorTextModules, is being moved to BusinessLogic.Projects, probably because it holds logic rather than plain data objects, matching how BugTracker is moving. Once the old namespace stops existing, this using directive no longer matches where the project types live. The fix is to point the directive at BusinessLogic.Projects and change nothing else in the file.

I could add a namespace alias or keep a forwarding namespace, but that would leave the inconsistency in place. Every consumer is switching its BusinessObjects.Projects, Projects.Moving or Projects.HtmlEditorTextModules import the same way, so a direct rename is cleanest. Some files import BusinessObjects.Projects.MixedProjectDataObjects, and I still need to check whether that namespace stays where it is. BusinessLogic.Project, singular, is a separate namespace that I must not confuse with this one. The real test is that the solution compiles with no unresolved or ambiguous project types. I also need to search for any leftover references to BusinessObjects.Projects.